The event-subscription code for the FTP transfer events in FTP102Lib is hard to read. The add and remove handlers for OnTransferEnd and OnTransfer use a local named `ifTPEvents_SinkHelper`, whose odd casing obscures what it holds. The sink helper's callbacks take parameters named only `a` and `b`, so readers cannot tell which value is the error text, which is the success flag, and which is the percentage. I want clear, descriptive names throughout this glue so it can be reviewed and maintained. Subscribing, unsubscribing and event delivery must behave exactly as they do now.

The event provider has four near-identical blocks, an add and a remove for each of OnTransferEnd and OnTransfer. The add path calls `Init()` when needed, probably when no connection point exists yet. It then creates a fresh `_IFTPEvents_SinkHelper`, calls `Advise` on `m_ConnectionPoint` to get a cookie, stores the cookie and the single delegate on that helper, and appends the helper to `m_aEventSinkHelpers`. The remove path reads `count` up front, treating a null list as zero. It walks the list to find the helper whose delegate field is non-null and equal to the handler. It removes that helper, calls `Unadvise` with its cookie, and when `count <= 1` it nulls `m_ConnectionPoint` so the next add runs `Init` again.

None of that logic is wrong. The problem is purely naming. The local is called `ifTPEvents_SinkHelper`. It is unclear where that name came from, but it reads like a mangled type name, and it makes every line in these blocks longer and noisier than it needs to be. In the sink helper, `OnTransferEnd(string a, bool b)` and `OnTransfer(int a)` forward their arguments to the stored delegates. With names like `a` and `b`, the only way to learn what the values mean is to look at the event interface elsewhere.

So I'm renaming the local to `sinkHelper` in all four blocks and giving the callback parameters meaningful names. OnTransferEnd gets `Error` and `success`, and OnTransfer gets `percent`. `Error` is capitalised, which is unusual. It probably matches the names the event interface declares, so I'll keep it as is rather than change its case in this pass.

I considered pulling the duplicated add/remove bodies into a shared helper, since the two pairs differ only in which delegate field they touch. I'm not doing that here. The goal is readability with zero behavioural risk. Restructuring the code that does `Advise`/`Unadvise` and the cookie bookkeeping would widen the change beyond what a rename justifies. The explanatory comments already in the OnTransferEnd blocks stay as they are. They are about one sink and one cookie per subscription, about skipping helpers whose delegate field is null, and about `count` being read before `RemoveAt`. They still describe the code accurately after the rename.

Edge cases to keep in mind: the rename must be complete within each block. A leftover reference to the old name would fail to compile rather than misbehave, so the compiler catches that. Renaming the parameters on `OnTransferEnd` and `OnTransfer` does not change their signatures as the event interface sees them, because parameter names are not part of the binding. Still, I should check that nothing passes these arguments by name, and that no reflection-based code relies on the old names. The `m_` fields on the helper are untouched, including `m_dwCookie`, `m_OnTransferEndDelegate` and `m_OnTransferDelegate`, so other code that reads them needs no change.

For tests, what matters is that behaviour is pinned unchanged. Adding a handler for each event should advise once per subscription. Firing the events should deliver the error text, the success flag and the percentage in the right order. Removing a handler should unadvise exactly the matching helper and leave the other event's helpers alone. Removing the last helper should null the connection point, so that a following add reinitialises it.